The comments on CharacterItem and its SetUnlockDescription1 method are plain // comments, so IDE tooltips, IntelliSense and generated API docs never show them. Anyone using the character module from other code gets no explanation of how the asset or the description term is meant to work. These comments should appear as proper documentation.

CharacterItem is a ScriptableObject created through the "Alrenix Template/Character" asset menu. Its explanation sits in ordinary line comments. One says Model is the player prefab and that UnlockRequirement unlocks the character once the stat named Statistic reaches Value. Another, on SetUnlockDescription1, says the description term may hold {0} for the target value. The compiler drops plain comments, so none of this reaches hover info or an XML doc file. That is the whole gap.

I'll turn each comment into a triple-slash summary block and keep the wording as it is. Rephrasing isn't needed, and keeping the text means nothing changes in meaning. Nothing at runtime changes, and a test can't really pin down comment form. The only checks are that the project still compiles and that no malformed-XML doc warnings appear. The text has braces and plain words but no angle brackets or ampersands, so it should be valid XML. Other files in the module probably get the same treatment, so I'll keep the style the same everywhere.